On a machine whose regional settings use a comma as the decimal separator, the remote startup description comes out with values like "<WashTime>2,5</WashTime>" or "<ColumnTemperature>30,00</ColumnTemperature>". Whatever parses this XML-like description expects a period, so it misreads or rejects the wash time and the column and sample temperatures. The description should be produced the same way on every PC, whatever the locale, so that remote startup behaves the same for users in any region.

The startup description is built by appending fragments made with string.Format and no format provider, so each number goes through the current thread culture. washTime is written with a plain {0}. columnTemperature and sampleTemperature use {0:F2}. Under a culture such as German or French, any of these that is floating point gets a comma as the decimal mark. The receiver of this markup probably parses numbers invariantly, so a comma either breaks the parse or is read as a different value. purgeCycles sits next to them, and it is a count. It is probably an integer, and a small integer prints the same in any culture.

I am going to pass CultureInfo.InvariantCulture to the calls that format washTime, columnTemperature and sampleTemperature. That covers both places where washTime is written: the branch where both wash and purge are on, and the wash-only branch. It keeps the F2 two-decimal format for the temperatures unchanged. I could instead switch the thread culture around the whole block. But that would quietly affect anything else the method formats, and the setting would have to be restored every time, so passing the provider on each call is more local and clearer. I leave purgeCycles alone for that reason. If its type turns out not to be an integer, it needs the same treatment. The remaining fragments further down in the method, such as the valve position, still need a look for any other numeric formatting.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE, then build the description with a fractional wash time and fractional temperatures. It should assert that the values come out as "2.5" and "30.00" style text. It should also check that purge cycles and the wash-only and purge-only branches still produce the expected elements.